The console demo prints game data such as the AK's stats, but it shows nothing about the player profile. Several pieces of the profile code still return empty or default results. Examples are owned weapons, whether an attachment slot is unlocked, whether an attachment can be equipped, and the daily challenges snapshot. The demo should build a fresh profile from the game data, save it to JSON and load it back. It should then print a summary showing that profiles work end to end.

Right now the demo script stops at the weapon info lookup before it presses the buttons. In the profile code, several members are still stubs. GetOwnedWeapons returns null. IsAttachmentSlotUnlocked and CanEquip return false. AddWeapon and EquipItem do nothing. GetDailyChallengesSnapshot returns default. So a new profile would carry no weapons or loadouts, and any readout of it would be empty. Once arsenal initialisation, the quest defaults and the stubbed accessors are filled in, I want the demo to exercise the whole path. It should create the profile with ProfileStorage.NewProfile(null), save it, load it with ProfileStorage.Load, and save again to check that the round trip returns the same JSON.

The printout should cover the JSON length, whether the re-save is "equal" or "different", the hard currency, the owned weapons, the favourite loadout's primary and secondary items, and each daily task's counter over its target. I resolve names through gdi.FindInfo and fall back to the EntityType string, because a slot may hold an id with no info entry, such as a null secondary. The loadout number is shown 1-based. The unit tests should pin the same facts: 100 hard currency, the owned AK, knife and shotgun, three challenges, an identical re-save, and clones that do not alias the original.